The amplifier config panel has no test for one-to-one failover mode. A channel already marked for failover should show as ticked, and clearing that tick in the grid should reach the underlying channel data. A regression here could quietly lose users' failover settings.

The tests for DeviceAmplifierConfigPanel don't exercise the One2One failover mode. In that mode SetControlDetail takes a list of AmplifierOutputChannel objects, and the grid's failover column should reflect each channel's Failover flag. Nothing currently checks that a preset tick appears, or that clearing the cell updates the channel object itself rather than only the grid's copy. If the panel copied the data, or the column were bound one way only, a user's change could be lost without any signal.

I'll build two channels, the first with Failover set to true, and pass a VA2060 device id. I'll assert that GetFailoverCheckBoxValue(0) and IsAnyFailoverChannelSelected both report true. Then I'll set row 0 of FailoverColumn to false through its View and assert that channels[0].Failover is false and no channel counts as selected. That fixes both directions of the binding. It also covers the edge case where the last selected channel is cleared. This is a test-only change. It probably needs no production edits, but if it fails, the binding in SetControlDetail needs a look.